Printed order sheets have three faults. When a row does not fit above the bottom margin on paged paper, the cells already drawn stay on the page that is ending, and the whole row is drawn again on the next page, so part of a row appears twice. A column marked as no-wrap also turns later columns into one-line, ellipsis-trimmed text, because its setting carries over. And with print-to-file enabled, printing fails if the output folder does not exist yet. Rows should appear only once, each column should keep its own wrapping, and the folder should be created when needed.

In the row loop, each cell works out its text, height and rectangle, then checks whether y + yy + lineOffset passes pageHeight - req.MarginBottom. On paged paper (req.PaperHeight != 0) it returns without advancing i, but by then every earlier cell of the row has already been passed to DrawString. The existing comment even says so: the row is redrawn on the next page, "including any cells already drawn". That is the duplication. I will gather each cell's text, font, rectangle and format into a list during the loop, do the page-break check once after it, and only then draw all the cells. A row then either lands whole on the current page or not at all.

One thing needs thought. The check after the loop uses yy as it stands after the last cell, while before it used each cell's own yy. yy is set per cell, to textHeight or, for a nowrap cell, to lineHeight, so a tall wrapped cell followed by a nowrap one may leave a smaller yy. I should look at how yy and y move on later in the row handling, to be sure a tall earlier cell cannot slip past the margin.

The nowrap problem comes from setting FormatFlags and Trimming directly on articleFormattedString. That object is shared by every later cell in the row and probably by later rows too, so one nowrap column changes all the text after it. Since drawing is now deferred, each cell must keep the format it had when it was laid out, so a nowrap cell gets a copy made with the StringFormat copy constructor before its flags are changed. Resetting the flags after each cell would not be enough, because a stored reference would still see the later changes.

For print-to-file, PrintFileName is built with Path.Combine under Startup.PrintToFileOutput, but nothing creates that folder. Directory.CreateDirectory does nothing when the folder already exists, so calling it there is harmless. Tests should pin down that a row too tall for the remaining space appears only on the next page, that a column after a nowrap column still wraps, and that printing to a missing folder creates it and writes the file.